The WBS colour-mode hover text reaches into WbsNodeView and WbsNodeVM through opaque internal field names like gpw, gpr and gpt. Now that those types are getting readable names, the hover code should read the node's code, colour, name and colour node through their public members. Its output must not change.

For case 1, the hover code looks up the activity's WBS node and then indexes wbsNodeViews again with that node's gpw.gpr. The second node gives the colour, code and name for the hover tuple. It gets these through gpw.color, gpt and gpw.name. The fields are being renamed to _vm, _code and _colorNodeId, so this code would stop compiling anyway. WbsNodeView already exposes code and vm, and WbsNodeVM exposes colorNodeId, color and name. I'll switch to those public properties rather than the new underscored fields, so the hover code no longer depends on field names.

The two lookups stay as they are, and so does the empty-string padding. The colour-mode lookup elsewhere that chains activity → node → colorNodeId → color should get the same treatment. The other uses of renamed fields across the project, such as chainLink.gob and the geometry lookups, still need a look. A test should hover an activity whose WBS node sits under a collapsed ancestor and check that the colour, code and name come from that ancestor. It should also hover one whose node is expanded and check that they come from the node itself.